On the home-care "my route" screen, a user can add a non-client activity, or indirect time where the role forbids changing non-client activities, and edit its start. There is no way to remove such an entry from the route yet. The edit screens should offer deletion, with a confirmation. After confirming, the user should land back on my route, and the entry should no longer be listed there, including after the route is read again. This matters because entries created by mistake otherwise stay on the caregiver's route for good.

Today the my-route tests cover adding a non-client activity and moving it to a new start, and adding indirect time and editing both it and IT1. Nothing removes either kind of entry. The test comments name the two backend calls I expect to be involved: DeleteNonClientActivity for activities and DeleteBlockade for indirect time. So the edit pages for both need a working Delete action. Probably the app wires those through its service layer, and I still need to check that those calls exist there and how they are exposed.

I will extend the existing tests rather than add new ones, because they already create the entry and know its time. For the activity case, the entry was moved to start plus 25 minutes. I go home, reopen Wijkzorg, wait for "] time", pull the item number out of the route text with a regex on "[n] time", and open it. Then I press Delete, wait for the "Yes" confirmation and confirm, and expect to land back on the route with its "Add activity (button)". Finally I read the route again via Route, waiting on "Medicatie toedienen" so the list has loaded, and assert the time is gone. Reading it again this way matters, because it shows the deletion reached the backend and did not just change what is on screen.

For indirect time, the edit page already has something matching "Delete", since the existing step waits on it. The test taps "Delete" to trigger deletion, confirms with "Yes", waits for "Add indirect time (button)", and asserts "11:10 | Reistijd" no longer appears. That also leaves the shared fixture clean for the finally block. One edge is that the button label "Delete" on the indirect-time edit page also matches other text, so the wait step and the tap are separate on purpose.

Other changes needed: a Delete button on both edit views, a confirmation dialog with "Yes", navigating back to my route after success, and refreshing the route's list so the entry disappears. The tests should pin down the confirmation step, the return to my route, and that the entry is absent afterward. I should also update the summaries to mention deletion.